The generated WinRT projection classes call `System.Threading.Interlocked.CompareExchange` by a partially qualified name in their lazy dictionary helpers. If a consuming project or namespace defines its own `System`-named symbol, that name can bind to the wrong thing and break the build. These calls should resolve the same way regardless of the surrounding namespace, matching the fully qualified style used elsewhere in the generated code.

Right now `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` lazily create their `ConcurrentDictionary` instances. Each calls `System.Threading.Interlocked.CompareExchange(ref field, new(), null)` and then returns the field. Only the first dictionary stored is published, and racing threads get that same instance. The member signatures around them already spell out `global::System.Collections.Concurrent...` and `global::WinRT...`. The bare `System.Threading` call is the outlier. C# resolves that leading `System` by looking outward through the enclosing namespaces, here `Windows.Media.Effects`, before reaching the global one. So a type or namespace named `System` in scope would hijack the lookup. Adding the `global::` prefix removes that ambiguity and leaves runtime behaviour unchanged.

I'm not adding a using directive. Generated files can't rely on which usings are in scope, so the explicit prefix is the robust choice. The same pattern appears in other projection files, including the Windows.Networking.NetworkOperators and Windows.UI.Text.Core classes and the PhoneLine* ones. Every CompareExchange call there needs the same prefix, whether it discards the result with `_ =` or not. Some of those `MakeAdditionalTypeData` return types are still written as bare `System.Collections.Concurrent` and probably deserve a look. A useful test is to compile a projection inside a namespace that declares its own `System` type.